The missile skill driven by lov (asp 267) only updates the first missile in its list. When the list holds several missiles, the rest never move, and the step-4 impact effects all land on the first missile's end point. Every missile should advance and get its own impact.

In lov, the loop runs i from 0 to lez.size() but reads lez.elementAt(0) on every pass. So fjj is called on the first BossAttackMissile once per entry. That first missile moves as many times as the list is long, and the other missiles never move. On step 4 (asw == 4) the impact effects are drawn at the first missile's end point once per entry, not at each missile's own end point. The fix is to index by i. The existing comment describes the element-0 read, so it goes too, and the summary should say "each missile".

A test should add a second missile to lez next to the one CreateEffectSkill makes, run until asw reaches 6, and check that both advanced the same, nonzero, distance. That rules out the first missile taking extra steps and the second staying put. In the same area, lmx's shot frame list repeated 13 where 23 was meant. That gets fixed alongside, with a test that 159 fires five distinct shots.